When a job finds the chair is not connected over ICS3 or ICS4, it asks the user to pick a link in the connectivity dialog. The link already open keeps running. After a switch, for example from the COM port to the R-net dongle, its send thread can still take frames meant for the new link. Frames must reach only the link that was chosen.

Today, when ConnectionHandler.ConnectedToIcs3 or ConnectedToIcs4 is false, the code shows the matching "connect to" message. It then opens LorvatixConnectivityForm through InvokeShowDialog and checks the flag again afterwards. Nothing closes the port in use before the dialog appears. The ICS3 links share their packet queues, so once the user picks another link, the old link's send thread keeps pulling from those queues. Some frames then go out on the wrong link. The Connectivity menu handler in another file now calls ClosePorts() before showing the same dialog. These two prompts need the same treatment, so I call ClosePorts() right before InvokeShowDialog in both the ICS3 and ICS4 branches.

The alternative would be to make the queues per-link. Closing first is much smaller and matches what the menu already does. One case needs care: if the user cancels, the port stays closed. The existing "still not connected" check after the dialog should handle that, but it still needs a look.

The test restarts the master over COM44, switches to the dongle through the connectivity dialog, and restarts again. It checks that every frame the chair traces after the switch starts with "dongle ".